The XML doc comment for WriteLine sits above WriteObject, stacked on top of WriteObject's own summary. As a result WriteLine has no documentation and WriteObject carries two conflicting summaries. Each method should show its own correct description in IntelliSense and generated docs.

Right now two summary blocks sit back to back over WriteObject. The first says it writes one line, with sCategory being the short name of the writing component, such as "EXE". That text clearly belongs to WriteLine(string sMessage, string sCategory), which has no comment at all. The second says it writes an object's public properties on one line, which is correct for WriteObject. A duplicate summary element makes the doc comment malformed, so the compiler probably warns about it, and tooling may pick the wrong text or drop it.

The fix is to move the misplaced block down so it sits directly above WriteLine, unchanged, and leave WriteObject with only its own summary. Rewriting the wording or merging the two summaries into one isn't needed. No code or behavior changes, so there is nothing for a test to check. A doc build with XML warnings enabled should simply come out clean for these two members.